Date-time settings saved to or loaded from a command set's XML come out wrong. Month and minutes sit in each other's places, afternoon hours lose their half of the day, and the written text depends on the machine's culture. Values should round-trip exactly on any machine.

BDateFormat is "dd.mm.yyyy.hh.MM.ss". In .NET, "mm" means minutes, "MM" means month and "hh" is a 12-hour clock with no AM/PM designator. A file written as day.month.year.hour.minute.second is therefore parsed with minutes and month swapped, and anything after noon cannot be told from the morning. I am changing the pattern to "dd.MM.yyyy.HH.mm.ss". ReadXml already parses with CultureInfo.InvariantCulture, but WriteXml calls ToString with no provider, so a culture with a different calendar could write text that ParseExact rejects. I am passing the invariant culture there too. Changing only the reader would leave old and new files inconsistent.

The CommandSet loader is also dropping its ReadStartElement/ReadEndElement pair around value.ReadXml. Each type now has to consume its own wrapper element, as IXmlSerializable expects. So ReadXml here opens the element, reads Value, then closes it, the same as the other types. A test should write a value with an afternoon hour and distinct month and minute under a non-invariant culture, read it back through the loader, and check that it is equal.